Operators can currently log in with only a station and an employee number. Before a module may be quit, the employee must log in again with their number and password. A wrong password, unknown number or departed employee must fail and leave the current operator unchanged.

Today `Operator.Login(station, user)` looks up the employee and assigns `TalvoZoEnvironment.CurrentOperator = this`. It then returns whether the employee was found. It never checks a password, so it can't serve the new quit-time re-login. That re-login also decides whose permissions govern quitting.

I'll add a password-taking overload of `Login`. It first counts matching rows in `Employees`: the `EmployeeNo` must match, `Password` must equal `md5` of the entered text, and `IsDimission` must be false. If the count is zero it returns false and does not touch `CurrentOperator`. Otherwise it delegates to the existing `Login(station, user)`. Delegating avoids duplicating the lookup and assignment, and hashing inside the query keeps the comparison in the database.

The quit-login form will call this overload. `GetEmployees` should also stop selecting the password column, so hashes never load into employee tables.

Tests should pin down four things:
- A correct password logs in and sets the current operator.
- A wrong password returns false and keeps the previous operator.
- An unknown employee number returns false.
- A departed employee with the right password is rejected.